The data helpers this class calls have names that do not say what they do. Scalar lookups, table fills and single-column reads each go by a different loose name. Other classes use different names again for the same work, and some of those names are unreadable. Anyone reading this code has to look up each helper to learn whether it runs a command, returns a number or fills a table. I want one clear, shared set of helper names used the same way everywhere, with no change in behaviour.

Today this class reaches the database through three helper names. GetScalar appears twice. The first call's result is cast to int and stored in intCC, which then goes into SetValueWhereContains. The second sits in the row loop and its result goes straight into an if test. GetDataTable fills targetTable in BuildValueList. GetNameList in RemoveMissingEntries returns the list that existingList.IndexOf(name.ToUpper()) searches. Elsewhere the same operations are called GetScalarNumber, GetSettingText, or names that are unclear. The cause is naming drift across classes, not a logic fault.

I am moving to one vocabulary: ExecuteScalarValue, ExecuteScalarNumber, FillDataTable and GetFirstColumnValues here, plus ExecuteScalarText and ExecuteCommand in the other classes. Renaming only this class, or adding aliases beside the old names, would keep two vocabularies alive. The one GetScalar name currently serves two purposes, so I pick the target per call site. The intCC call site casts to int, so it keeps an untyped value and gets ExecuteScalarValue. The if-test call site is used as a number, so it gets ExecuteScalarNumber. I still need to confirm that the value variant returns something the int cast unboxes exactly as before. I also need to confirm the number variant treats a null or empty result the way the old call did in that comparison.

For GetFirstColumnValues, the upper-case IndexOf lookup only works if the returned values are still upper-cased. I need to check that it keeps whatever casing GetNameList applied. The other classes, and probably a shared base, have to switch in step so nothing still calls the old names. A test should run RemoveMissingEntries and BuildValueList against a small database before and after. It should check that the same rows survive, the same insert text is built and the same intCC is written.